Household servants whose work group is tied to the winemaking profession are expected to look after the grapes growing in the family's cellar zone. Nothing checks that this really happens: that a ripe trellis of grapes gets picked by a member of the winemakers work group, that the picker ends up holding the grapes the harvest yields, that the vine regrows from a lower growth level, and that nobody outside the group does the picking. We want this behaviour covered in the AI tests so that regressions in the job wiring show up.

The test class already drives an AIWorld through a NewGame and runs agents until some condition holds, using a Run helper that returns, per agent, the set of action names each one performed. Nothing in it checks that a work group linked to a profession turns into harvesting behaviour. Winemaking seems to depend on several pieces lining up: the Winemakers work group opened under the Servant category, the Winemaking profession added to that group's associatedProfessions, a cellar zone whose resourceProduction lists wine and mead barrels and whose tenure belongs to the ruling family, and a Trellis whose PlantBehavior holds ripe grapes. A failure in any of these would probably leave the grapes unpicked with no error logged, so a whole-flow test is worth more here than unit checks on each part.

I set up all of that in one scenario, using SetPlantTypeAndGrowthLevel(CropName.Grape, 3) and asserting CanBeHarvested right away, so a broken fixture fails early and not as a 900-tick timeout. Run stops once the grapes can no longer be harvested. I then look for the family member whose seen set contains "ACHarvestCropsWinemaking". Using Single there also makes the test fail if more than one member does it or if nobody does. Checking GetAssignedWorkGroupName pins that the picker is a winemaker and not some other servant.

For the outcome I check that the picker holds 4 free Grapes, which I take to be the harvest recipe's yield and which needs confirming against that recipe, and that GetPercentageGrowthLevel is 2/3 to three decimals. That means the vine drops by one level and is not cleared. The trellis sits at (4,4), inside the 3×3 cellar rectangle starting at (3,3), which keeps it within the zone. The test ends with AssertNoExceptionsLogged, like the others. No production code should need to change if the wiring already works.